A value button's exception check compares against a cached value that is never set, so it stays at long.MinValue and every checked value looks higher than what the button shows. The button may then take the red exception colour wrongly. The check should compare against the value the button actually displays.

In NValueButton, Setup stores the format and the value in _currentValueFormat and _currentValue, then updates ValueLabel. It never touches _cachedValue, which keeps its initial long.MinValue, and the field's own comment says CheckValueForException compares against that. Any real value passed to the check therefore sits above the cached one. I want Setup to also write the shown value, cast to long, into _cachedValue. That keeps the comparison in CheckValueForException untouched and puts the fix where the value is established. I also update the field's summary so it says Setup sets it.

The test builds a button with a UILabel as ValueLabel and calls Setup(100). It then checks 50 and asserts that the label's colour is not NColoursHelper.Colour(ColourCode.TextTwcRed). With the cache stuck at long.MinValue, 50 would look higher than the shown value, which is the wrong case. Which colour the check applies for a lower value still needs a look, so I only assert that it is not the red one.